Two tests in ProcedureTests repeat the same steps word for word. One covers the dues pane and the other covers the demand note pane. Each one opens an enrolment, clicks a menu item, digs a SplitContainer2 panel out of the shell, reads a grid's first two columns as "label=amount" strings, and closes the shell in a Finally block. This copying makes the tests hard to read and easy to let drift apart. I want these tests to state only their setup and expected rows, with what each one checks left unchanged. This matches the tidy-up going on in the other test classes.

Right now DuesPaneListsTheDuesOfEachCompanyWithTheirTotals and the demand note test both do the same things. They open the enrolment with OpenEnrolment(eno, eno) and click a menu item on it. Then they cast Shell().Controls.Find("SplitContainer2", True)(0) to a SplitContainer and take Panel1 or Panel2. They find a DataGridView by name, map each row to Cells(0) & "=" & Cells(1), and close the shell in Finally. Only five things differ between them: the menu item, which panel, the grid name ("dgschol1" or "grid"), the expected list, and the dues test's Assert.Empty(Messages).

I'll add a private shared function in this class that takes the enrolment number, the menu item name, a Boolean for the second panel, and the grid name, and returns the list of rows. For the panel lookup I'll use the existing Pane(name, second) helper. The other test classes already use it for this (DesignerTests, SlipTests, ProcedureRowsTests all call Pane("SplitContainer…", bool)), so the hand-rolled Find-and-cast goes away. I'm keeping the Try/Finally with Shell().Close() inside the helper. That way the shell still closes even if the click or the grid lookup throws, which is the same guarantee the tests have now.

One thing changes in the dues test. Assert.Empty(Messages) used to run inside the Try, before the shell closed. It will now run after PaneRows returns, so after the close. If closing the shell produced a message box, that assertion would now catch it, and before it would not have. That seems acceptable and is probably closer to what we want, but it's the one behavioural edge I need to keep in mind. The demand note test has no message assertion, and I'm not adding one. The Assert.Equal for the expected rows also moves outside the Try. That has no effect, because the rows are already materialised with ToList before the shell closes.

I considered a broader helper that also takes the expected list and does the assert. I'd rather return the rows. That keeps the assertion visible in each test, lets the dues test add its Messages check, and keeps the helper reusable for a pane that needs different checks. I considered passing a SplitContainerPanel directly, but that would force callers to open the enrolment first, which defeats the point.

No production code changes, and nothing else in this file needs to change for the helper to work. The tests should still pin down the same things: the dues pane lists each due with its date, then the Total, the 18% GST and the Grand Total. The demand note pane shows only the Books due and its totals, not the Tuition Fee. Both should still pass unchanged after the refactor.